Two lambda parameters in the component state subscription code have unclear names. In the LINQ query over publishers, `kvp2` appears where `kvp` would be expected. In the level minimum over subscribers, the parameter is `pp`. Rename both to the usual short forms so the code reads consistently and is easier to follow. Behaviour must not change.

The query that collects publishers for a service filters with a lambda named `kvp`. The following Select then names its parameter `kvp2`. The "2" suggests it differs from, or depends on, the first one, but the two lambdas are independent and each receives a key/value pair. Separately, the method that returns the minimum level of the subscribers uses `pp`. That name is unclear and does not match how single elements are usually named. I'll rename the Select parameter to `kvp` and the Min parameter to `p`.

This is a pure rename inside lambda scopes. The results are the same: the ToArray copy is still taken before the loop, the empty-subscribers check still returns `Level.Off`, and Min still reads `level`. No other code refers to these locals. A separate test isn't needed; the existing tests for publisher removal and minimum level should pass unchanged.